When a rewarded video is started from the offline earnings popup, tapping the double-reward button twice before the video opens can pay the reward twice. A popup that closes mid-video can also still receive close and reward callbacks. In addition, the double-reward button should track whether an ad is available: it should turn off when the ad becomes unavailable, not only turn on.

Right now `RegisterListeners` adds `OnRewardedVideoClosed` and `OnRewardedVideoReceivedReward` to the IronSource events on every call. A second tap before the video opens therefore stacks a second subscription, and one reward event runs the handler twice. The teardown path that hides the loading popup only removes the availability handler. If the popup goes away mid-video, its close and reward handlers stay attached. Separately, `OnRewardedVideoAvailabilityChangedEvent` ignores `isLoaded`. It either calls `ActivateDoubleRewardButton` or sets `isRewardedAdLoaded = true`, so an "unavailable" notification still enables the button, presumably.

The simplest fix is to call `UnregisterListeners` at the start of `RegisterListeners`, which makes subscribing idempotent, and also in the teardown path. That is better than guarding with a flag, because removing a delegate that is not attached does nothing. The availability handler should set `collectDoubleButton.interactable` and `isRewardedAdLoaded` directly from `isLoaded`. `PopupLevelUp`, `PopupAdditionalMultiplier`, `PopupBonus` and `PopupCollect` follow the same pattern and need the same register and close changes. A test should tap twice, fire one reward event and expect a single payout. It should also fire a reward event after close and expect nothing, and send availability false and expect the button off.